On a disabled dependant's transfer sheet, the provincial line 2 amount I enter is thrown away. When I press OK, the return saves the federal line 2 value as both the federal and the provincial line 2. An override of 750 on the provincial side alone ends up stored as 0. Each side should keep its own amount and show it again when the sheet reopens.

At present DisTrsfOK reads only _trsfFedLine2 and assigns that one value to curTransfer.fedLine2 and curTransfer.provLine2 in a single chained assignment. The comment above it says outright that the provincial line 2 field is not read. Whatever the user types into _trsfProvLine2 is never saved. The fill code that sets up the provincial tab also never pushes provLine2 back into _trsfProvLine2, while it does so for provLine4, so the field would not show a stored value anyway. I want to split the assignment so each line reads its own field, using the same pattern as the other lines: an empty string gives 0, otherwise the value goes through AdditionInfo.ConvertToDouble. When the sheet loads, provLine2 should be formatted with "{0:c}", the same way provLine4 is.

One case to watch is a return where only one side is filled in. The other side must now stay at 0 and not copy its neighbour. I'm not checking here whether any code elsewhere relies on the two values being equal, so that still needs a look. A test should drive a new ON return with a disabled dependant, tick the provincial line 2 check, enter 750, press OK on both dialogs, then reload the children. It should assert that provLine2 is 750.